When a player already holds the highest fame rank, the fame panel looks up a next rank that does not exist and goes out of range. The player can then get stuck after a ride. At the top rank the bar should show full, the run's experience should be kept, and the exit button should appear.

The panel sets _fameText and Chauffeur.Instance.Fame to the current fame. It then reads FameFormatsList[_nextFameIndex] to find the next rank's needXp, plus the previous rank's xp, so it can fill the slider. The comment there already admits the code assumes the highest rank is never current. Once _nextFameIndex reaches FameFormatsList.Count, the index goes out of range. The rest of the fill logic, and probably the step that shows the exit button at the end, never runs.

I'll check for the top rank before that lookup and return early. I won't clamp the index to the last entry, because then the previous and next xp could be the same value and the fill maths would make no sense. In the early branch I set _fameSlider.value to 1. When the panel isn't opened from the main menu, I also store tempXp in Chauffeur.Instance.Experience and turn on _exitButton. A test should open the panel with experience far past the last rank, for example 100000 rising to 100500. It should check that the slider is 1, the exit button is active, and the stored experience equals the new total.